The "no tasks" message in the work order view can stay on screen after a panel becomes visible. If ShowMessage runs again once any of the five panels is shown, the message should hide, because today it only updates when all panels are collapsed.

ShowMessage only touches ControlVisibility when all five panels are collapsed. In that case it sets Visible when executionInstances is null or empty, and Collapsed otherwise. When any panel is visible, the property is left as it was. Its initial value is Collapsed, so the first call is fine. The problem is a later call: if an earlier call made the message Visible and a panel is now shown, the message stays visible next to the panel. The doc comment even describes this as "keeps its current value", which is the stale-state cause.

The fix is an else branch that sets ControlVisibility to Collapsed, so the property is decided on every call instead of depending on what happened before. I could reset it at the start of the method, but an explicit else keeps both outcomes easy to read. The doc comment needs updating to match.

Tests should cover two sequences. First, all panels collapsed with no tasks gives Visible; then making a panel visible and calling again gives Collapsed. Second, the existing cases should stay the same: null or empty with all panels hidden shows the message, and non-empty tasks with all panels hidden keeps it collapsed.